The preview communication layer can already tell the player things like the output mode and which sound archive to load. It cannot send a device's effect settings, write sequence variables, or ask the player for a sequence variable set's current values. Without that, the tool cannot drive or inspect effects and sequence variables during preview.

This class is a thin front for the tool-side sound packets. It only forwards calls, such as handing the output mode to SetOutputModePacket.Send, and it exposes nothing for effects or sequence variables. The packets probably exist or are being added under Tool.Sound. The GetSeqVariablesPacket I have writes a header, a ToolSoundItemContainer with one item, and the target set. It also resets Viewer.GetSeqVariablesPacket.Received, and the reply goes into Viewer.GetSeqVariablesPacket.Target. So I will add three matching pass-through methods here and not make callers reach into the packet classes themselves.

The setter takes a single SeqVariableContainerCafe, because callers edit one set at a time. The packet's Send expects a collection, so I wrap the set in a new SeqVariableContainerCollectionCafe. For effects, I pass the collection and the raw device type value straight through. The getter sends nothing when not connected, which matters to callers polling Received. I still need to check that the packet classes for SetEffectParameters and SetSeqVariables accept these argument types. A test should check that the single set is wrapped as a one-item collection, and that a get request clears Received before the reply arrives.